In the color/size entry dialog, pressing Enter once with pack (allot code) entry turned off can confirm the dialog more than once. Both key-down and key-up of the same press on the main grid, the stock grid and the virtual-stock grid are routed to the Enter handler. Each of them can fire the OK button's click. The result is duplicate confirmations and possibly duplicate entries. One Enter press should confirm the dialog exactly once, whichever grid has focus. When pack entry is on, Enter should keep moving focus to OK as it does today.

Right now Initialize subscribes Form_KeyDown to KeyDown on the form and the three grids, and also to KeyUp on Grid, GridStock and GridVirtualStock. There is also an EnterPress path that calls btnOk.DoClick when _UseAllotCode is false. So with pack entry off, a single Enter can click OK on key-down and again on key-up. The existing comment in Initialize already admits this. With _UseAllotCode on, the handlers only focus the button, so repeating them is harmless.

I don't want to simply drop the KeyUp subscriptions. They are probably there because some grids swallow the KeyDown of Enter, for example while committing a cell edit, and then KeyUp is the only signal that arrives. So I'll track the press instead. A boolean, set when either the EnterPress handler or Form_KeyDown actually clicks OK, makes any later handler for the same press skip the click. A dedicated Form_KeyUp ignores keys other than Enter. If nothing has handled the press yet, it falls through to Form_KeyDown, and in every case it clears the flag so the next press works. Form_KeyDown keeps its existing early return for other keys, so the flag only moves for Enter.

Edge cases: if KeyUp never arrives, for instance because the dialog closes on the click, the flag stays set. That is fine if the form isn't reused, but it is worth checking whether the form instance stays alive across shows. If key-down comes from the form-level subscription and key-up from a grid, the flag is shared, so that still works. In the allot-code branch the flag is never set, so focus behaviour doesn't change. Tests should check that one Enter press in each grid causes exactly one DoClick with pack entry off. They should also check that a second press clicks again, and that a KeyUp-only press still confirms.